The Titan suite configuration still lists its modules using the old DeviceSync module ids (the SuiteSingleMode ones). The rest of the suite is moving to the shared ModuleId from ZenveNo.DatabaseInterface. Modules should be identified the same way everywhere, so that sessions, licensing and tabs agree on which module is which.

Right now the AvailableModuleIds property yields ZenveNo.GeneralHardware.DeviceSync.ModuleId values: SuiteSingleModeTymp, SuiteSingleModeABRIS, SuiteSingleModeDP and SuiteSingleModeTE, in that order. The module creator switches on the same SuiteSingleMode ids. The UI foreach in turn names the DeviceSync ModuleId type explicitly for the ids the configuration yields. The suite logic compares module.ModuleId against ids it gets elsewhere and maps them to licences and measurement groups. Both of those places are being switched to the DatabaseInterface ModuleId, which uses the names IMP, ABRIS, DPOAE and TEOAE. Keeping the old enum here would create a type mismatch, so the simplest fix is to swap the using directive and the four member names.

The order of the yields sets the listing order, so I keep Tymp→IMP, ABRIS, DP→DPOAE and TE→TEOAE in the same sequence. The creator switch has to change together with this one; otherwise its default branch throws ArgumentException. A test should check that every yielded id creates a module without throwing, and that the order is unchanged.